Reloading the friends list or the saved accounts from disk appends entries to what is already in memory, so calling the load a second time duplicates every friend and account. Each load should replace the in-memory contents with exactly what the file holds.

The friends loader checks that _friendsPath exists, then adds each trimmed, non-empty line to _friends. The accounts loader decrypts the blob with ProtectedData.Unprotect, splits the text on CR and LF, and adds each parsed entry to _accounts. Neither clears its collection first, so running either load again on the same object probably doubles the entries. The fix is to clear the collection right before repopulating it.

Where the clear goes matters. For friends, I read all lines into an array first and clear only after File.ReadAllLines succeeds, so a read failure leaves the current list alone. For accounts, I clear after decryption and UTF-8 decoding succeed, so a corrupt or unreadable file doesn't wipe the loaded accounts. If the friends file is missing, nothing is cleared, and I keep that as it is. A test should load twice and check that the counts match the file's entries, not double them.